In the compare overview box, the database picture does not sit flush with the box's right edge. Also, each box's details dialog is only hidden on close, so it lingers after the panel drops the box. The layout should be correct, and dropped boxes should release their dialogs.

Right now InitializeComponent ends after setting compareNameLbl's text. It never ends initialisation on recognitionPtb and databasePtb, and it never resumes or performs layout. The top of the method probably calls BeginInit and SuspendLayout, and I need to check that. If it does, the layout never runs, which would explain why databasePtb is not placed against the box's right edge. I'll finish the method the standard way: EndInit on both picture boxes, then ResumeLayout(false) and PerformLayout.

The box also owns _comparDetailsForm. Closing that dialog only hides it, because the box reuses it, so disposing it on close is wrong. The view item is about to dispose the oldest box when it trims its list past 100. So I'll override Dispose(bool) to dispose the form when disposing is true, then call base. The attribute box gets the same override.

I must confirm that no designer partial already defines Dispose, or the two will clash.

Tests should check two things: databasePtb's Right equals the box's DisplayRectangle.Right, and the oldest match box reports IsDisposed after one more match arrives beyond the limit.